On machines with a German or other comma-decimal locale, the limiter curve commands (peak and RMS limiter curves for inputs and outputs, and the clip limiter curve) send values like "0,5" to the device. That breaks the semicolon-separated command format, which expects a dot. Also, when sending a message with an expected reply fails partway, receive handling is never switched back on, so later replies are lost. And a trailing reply terminator in a receive buffer yields an empty reply item. Commands should format the same in every locale, and communication should recover after errors.

The message builder turns typed values into device strings. For the curve types 17, 37, 18 and 38 it joins the active flag, a double (holdTime or waitTime), an int and the bypass flag with semicolons. For type 22 it joins the flag and a double clip threshold. Each double goes through a plain ToString(), which follows the current thread culture. Under a comma-decimal culture, a hold time of 0.5 becomes "0,5". The device almost certainly expects a dot, so the value is misread or the command is refused. The ints and the 0/1 flags are not affected, so only the doubles need changing.

The fix is to format those doubles with CultureInfo.InvariantCulture. I could instead set the thread culture globally at startup. That hides the problem, though, and also changes how the UI shows numbers to the user. Being explicit at the wire-format boundary is the narrower change. I'll use CultureInfo by its short name, so I need to check that System.Globalization is already imported in this file and add it if not. The other message types that format doubles probably have the same problem and are worth a look, but I'm fixing the five curve cases now.

On the receive side, the buffer is split on "+#\r\n" with StringSplitOptions.None. The existing comment says a trailing terminator leaves an empty last item. That empty string then goes through the foreach like a real reply and is probably parsed or reported as a malformed message. Using RemoveEmptyEntries drops it, and also drops empty items from two terminators in a row, which carry no content anyway. A partial reply with no terminator still comes through as a non-empty item, so this change does not alter how fragments are handled. I'll update the comment to match.

In the send path, when waitForAnswer is true, the code calls WaitForAnswer(msg.Number) and then Communicator.SetReceiveHandler(true) inside the try. If the send or the wait throws, the catch logs the error and adds the exception to msg.MsgString, but the handler is never turned back on. The handler is probably turned off earlier in this method so the wait can read the reply itself. After one failure, no later unsolicited replies would be handled. Moving the re-enable into a finally block fixes this. It stays guarded by waitForAnswer, because the non-waiting path leaves the handler off on purpose: there the caller reads the reply directly, and switching it on would take that reply away from them. I'll note that reason in a comment so nobody removes the guard later.

One edge case: if the throw happens before the handler was ever turned off, the finally still turns it on. That is harmless, since turning it on is the normal state anyway. The else branch at the end is not touched.

Tests should run the builder for types 17, 37, 18, 38 and 22 under a comma-decimal culture such as de-DE and check that the output contains a dot, for example "…;0.5;…". They should feed the receive parser a buffer holding two replies that ends in a terminator, and check that exactly two items are handled. They should also make the communicator throw during a waiting send and check that SetReceiveHandler(true) is still called. Finally, a non-waiting send should not call SetReceiveHandler(true).